Every prefab-only event view inside PanelEvent, such as PanelHalloween, repeats the same constructor and the same empty BasePanel overrides, and differs only in its prefab name. Adding a new event view means copying that boilerplate again, which invites drift and typos in prefab paths. Each event view should shrink to just its declaration.

Today PanelHalloween derives from BasePanel. Its constructor calls SetPanelPrefabPath and AddPreLoadRes with "UI/Event/PanelHalloween", and it overrides Init, InitEvent, OnShow, OnHide, OnBack, OnDestroy and Update with empty bodies. PanelHalloween1, PanelBindPhone and PanelArsenalFamousGun are copies of it. PanelCarnival, PanelEssenceGun and PanelRedStarGun share a second copy that fills a title and description from ConfigEvent. In every case the prefab path is "UI/Event/" plus the class name, so a shared base can build the path from GetType().Name. I prefer that to passing the path as a constructor string, which would keep a literal in each subclass.

PanelHalloween then becomes an empty subclass of PanelEventView. The main risk is the name convention: a prefab file named differently from its class would stop loading, so each prefab name needs checking against its class name. A test should open PanelHalloween in PanelEvent and confirm that "UI/Event/PanelHalloween" is the path it preloads and shows.